When a violation report is sent as junk, the app always shows the "Gửi thành công" (sent successfully) alert, even if the send failed. The success alert should appear only when the send actually succeeds, so users are not told it worked when it did not.

The handler awaits PhanAnhVPTTDb.SendTinRac with the violation ID, unit ID, user name and full name, and gets back a boolean. Right now it calls App._common.Alert("Thông báo", "Gửi thành công", "cancel") unconditionally, before it checks `res`. So a failed send still tells the user it succeeded. Only the `if (res)` branch sends the "_itemBienBan" message, hides the loading indicator and navigates back. That means a failure leaves the row in place but also shows a misleading success alert.

The simplest fix is to move the alert inside the `if (res)` block, ahead of MessagingCenter.Send. That way the alert and the row removal happen together. I am not restructuring the flow or adding anything else in this step. I still need to check what the failure path does after the `if`: whether it shows an error and hides the loading indicator. A test should pin down that no success alert appears when SendTinRac returns false, and that exactly one appears when it returns true.